The code that reads and writes the "sync to module" choice for data declarations uses different names for the same options in different places. The module-selection combo box in the UI speaks of process, calibration and manual-name choices, while other code uses unrelated names for the same cases. So the project does not build cleanly against one definition of the setting, and it is hard to tell which option means what. All callers should agree on one vocabulary, so that process data, calibration data and a user-defined module are handled the same way everywhere.

In this UI class, the combo box maps its index to a SyncToModuleSetting. Index 0 is ProgramModule, 1 is ProcessModule, 2 is CalibrationModule, and any other index falls back to ManualName, taking the module name from the combo text. The reverse path sets SelectedIndex from the setting. The data-declaration code elsewhere calls these same three cases Tool_Wobj_JointTarget, Tool_Wobj and NOT_Synchronyzed. The data-editor view calls two of them ToModuleProcessData and ToModuleCalibData. Those names cannot all belong to one enum, so the real problem is the naming, not the logic.

I am settling on ProcDataModule, CalibDataModule and DefinedModule. They say what each option does: sync to the "ProcessData" module, to the "CalibData" module, or to a module the user names. That matches the string checks the data code already makes. Here I only rename the members and keep the index mapping as it is. ProgramModule stays at index 0. The default value in GetSelectedSyncModuleSetting and its final else branch both become DefinedModule, so a typed-in module name is still treated as user-defined. The fallback that compares ModuleName with CalibrationModuleName stays as it is. The enum definition itself probably needs the same member names, and every other reference needs a search, so no stale name is left.

A test should pin down the round trip. Each setting selects the expected combo index, and each index gives back the same setting and module name. Declarations in "ProcessData" or "CalibData" should map to ProcDataModule and CalibDataModule, and any other module should map to DefinedModule.